When a file is opened in SView, saved pivots, stories and links do not come back. Section planes, groups and selections reappear as expected, but any pivot points, story sequences or links the user defined earlier are missing after reopening, even though they belong to the same document. These should be restored as part of the normal open, and a problem in any one of them should not stop the rest of the file from loading.

The file-open sequence runs a series of loaders in order: LoadSectionPlane, LoadGroup, LoadSelection, then LoadGeometry, LoadScene and InitRotationCenter. Each side-data loader returns early if sviewControl is null, clears its manager, reads from sviewControl.ReadFilePath, and swallows any exception so a bad or missing side file does not abort the open. Nothing in that sequence touches pivots, stories or links, which is why they are lost on reopen.

I'll add three loaders that follow the same pattern and call them right after LoadSelection and before LoadGeometry. For pivots there is a reader type that matches the selection one: I take sviewControl.PivotManager, call ClearPivotArray, then build an SPivotReader with the manager and read path and call ReadPivotFile. That needs a using for the SViewExtension.Pivot namespace. For stories and links the managers seem to handle their own file access, so I call ClearData and then ReadFile(ReadFilePath) on StoryManager and LinkManager. Clearing first matters, because otherwise reopening or switching files would leave stale entries behind. Keeping each loader in its own try/catch means a broken pivot, story or link file only loses that one piece of data. It is worth confirming that PivotManager, StoryManager and LinkManager always exist on the control, though the catch covers a null manager. A test should open a file with saved pivots, stories and links and check they are restored. It should then open a second file without them and check the managers end up empty. Finally, a corrupt side file should still let the geometry load.